Several spelling mistakes in identifiers make the AcctObj code harder to read and search. In the data-field builder, the local list for the Customer, Account and Class reference fields is named as if it held dates. Other files have similar slips in names and comments. These names should be corrected without changing any behaviour.

The method builds its field list by asking a fresh AcctObjRef for the data fields of the Customer, Account and Class prefixes in turn. Each result is stored in one local variable, and the method appends it to dfList when it is not null. That local is called dateRefFieldList, but it holds reference fields, not dates. A reader could think it belongs to some date handling, and a search for "dataRef" misses it. The fix is to rename it to dataRefFieldList at every use. It is a local, so nothing outside the method depends on it. The null checks, the order of the three prefixes and the reuse of one variable all stay as they are.

I am fixing the neighbouring typos at the same time. These are the field m_refEntiity, the region label "Properites", and the public property DueNextmonthDays. That property is public, so its callers must change as well. I know one caller sets it from DueNextMonthDays in QuickBooksDP and mentions it in a comment. I still need to search for other references, including reflection or serialized names. No new tests are needed beyond a clean build and the existing suites passing.